The CACES recap query sends its start and end dates to GetRecapCaces as text in whatever format the current culture produces. On a machine whose culture doesn't write dates day first, the database reads the dates wrongly or rejects them. The recap should get the right date range regardless of culture.

The CACES recap builds its FROM clause with string.Format, passing dateDebut and dateFin straight in. Each DateTime is therefore written with its culture-dependent ToString. The database reads date strings day first, so a month-first culture can swap the day and month, or fail when the day is above 12. The same fault runs through the data layer: the recyclage queries, the creneau-horaire check, ByDate and the DateTime branch of the statement builder all put raw DateTimes into literals, and GetDatesEvents puts in a culture-dependent ToShortDateString. I'll give them one helper on SqlLiteral, Date, which writes dd/MM/yyyy HH:mm:ss with the invariant culture.

I could switch everything to parameters, but that is a bigger rewrite of this query style, and the table-valued function calls take quoted strings anyway. A shared formatter fixes every site the same way. This site only needs to wrap both dates. A test should run under a month-first culture and check that a date like 3 February comes out as 03/02/… in the SQL.